In the grid, "Find Next" skips matches. Any hit later in the row being searched from is never found. In the following row, cells up to the current column index are also passed over. Searching should continue from the cell just after the current match, so every matching cell is reached in order.

The outer loop starts at `_fs.CurrentRowIdx + 1`. The inner loop applies the "resume after saved column" rule to that same row, starting it at `_fs.CurrentColumnIdx + 1`. So the current row's remaining columns are skipped entirely. In the next row, the columns from 0 through `CurrentColumnIdx` are skipped too. That matches the comment, which says only the first row searched should resume after the saved column, but the first row searched is not the row the saved column belongs to. The fix is to make the first row searched the current row itself. I use the same start expression in both loops, so the column-resume rule still lines up with the first row.

`CurrentRowIdx` is probably -1 before any match. Clamping it with `Math.Max(..., 0)` starts the first search at row 0 instead of indexing row -1. In that case the column start is `CurrentColumnIdx + 1`. That is column 0 only if the column index is also -1 initially. I still need to check where `_fs` is reset.

Re-finding the same cell is not possible, because the search always starts after the saved column. Tests should cover three cases: a second match later in the same row, a match in an early column of the next row, and a first search with no prior match.